When a new item whose relation has no alias is saved, values it was given for its columns are left out of the INSERT unless they were marked as changed. Those columns quietly take their database defaults. Every non-null value given to such an item should be stored.

For a new item, the INSERT column list skips serial columns. It keeps a column only if it HasChanged, is one of the keys, or has a non-null value and passes IsQualifiedOwnColumn. That last check probably exists so an aliased item does not write values that belong to other relations. For an item with no alias, though, it seems to reject some of the relation's own columns, so a value put in without being marked changed is dropped. I want the IfcImport models to copy the parent id with LoadValue instead of SetValue and to mark their configuration foreign keys as keys, so these values have to reach the INSERT without the changed flag.

I will treat DbRelationAlias == DbRelationName as the unaliased case and write every non-null, non-serial column in it. Under an alias, the IsQualifiedOwnColumn rule stays. Columns left null still keep their database defaults. Tests should save a new unaliased item whose value was loaded rather than set, and check the column is written. They should also check that an aliased item still writes given but unchanged values only for the columns named with its alias.